When the brush is used in Alt circle-stamp mode close to the flag's edge, undoing the stamp does not give back the flag as it was. Pixels along the border stay changed. Undo after a stamp that runs over the edge should restore the flag exactly.

In ModalFlagPainter, both circle-stamp loops walk a square from center minus radius to center plus radius and never check that x and y fall inside the flag. Out-of-range coordinates therefore go to GetPixel and SetPixel. With Clamp wrap mode, a read outside the texture returns the nearest edge pixel. The effect is that the edge pixel gets painted through an out-of-range coordinate before the undo record for that real pixel is saved. When the real pixel is reached later, its "original" colour is already the brush colour, so undo cannot bring it back. Clamping the coordinates would not help, because that only paints the same edge pixel more than once. The simplest fix is to skip any x, y outside the flag's width and height at the top of both loops, the even-size branch and the odd-size branch, before the distance test and before undo is saved.

In FlagTests, I take a snapshot of Canvas.GetPixels() and then stamp over the edge with two brush sizes, 4 at (0,12) and 5 at (35,0), so both branches are covered. I undo after each stamp and check that the whole pixel array matches the snapshot.